The type-range report (detailed and consolidated) handles dates badly. In some cases the month and year choices are not applied to the query at all. A range that crosses a year boundary, such as November of one year to February of the next, is either rejected as "El mes inicial no puede ser mayor al mes final" or would match nothing. Typing letters or an oversized number into the start or end type box and leaving it throws instead of clearing the box. Reports should honour any valid month/year span, bad type input should be quietly discarded, and report windows should be cleaned up after they close.

At present, both report paths build `m_sql` inside a conditional block, and only that block passes the query through `CadenaSqlMeses` and `CadenaSqlAnios`. In the consolidated path, only that block also wraps the query in the outer `SELECT tipo, descripcion, importe, iva, total FROM (...)`. Whatever query the other branch builds reaches `CrearReporteDet` or `CrearReporteCon` with no date filtering, so the report ignores the period the user picked. I will move the filtering, and for the consolidated case the wrapping, after the conditional so that every branch gets them. I still need to check that the other branch's SELECT exposes `fecha` and the columns the outer select names. It probably does, because it joins the same tables.

The month filter in `CadenaSqlMeses` compares `Month(fecha)` against `t_mesini.SelectedIndex` and `t_mesfin.SelectedIndex` without looking at the year. Apparently index 0 is "TODOS", so the index equals the month number. Nov–Feb therefore becomes `Month>=11 AND Month<=2`, which can never be true. A 2020–2021 range with months 3 to 5 would also drop everything outside March to May in both years, instead of keeping the continuous span. When both months and both years are concrete values, I will override the result with a comparison on `Year(fecha)*12+Month(fecha)` against `anio*12+mes` for each end. That single ordinal expresses a contiguous span correctly. I prefer this over composing month and year predicates, because the existing structure of separate `CadenaSqlMeses` and `CadenaSqlAnios` passes cannot express "from month X of year A to month Y of year B". `CadenaSqlAnios` still runs afterward; its year bounds are implied by the new condition, so it is redundant but harmless. When either month or either year is "TODOS", the existing behaviour stays as it is.

Validation has to allow this. The check treats `t_anioini.SelectedIndex >= t_aniofin.SelectedIndex` as valid, which suggests the year list is ordered newest first. Inside that branch it still demands `mesini <= mesfin`. I will accept the range when the start year index is strictly greater, that is, a genuinely earlier year, and only enforce month order when the years are the same. The same-year case with the months inverted must still show the error message.

The `t_tipoini_Leave` and `t_tipofin_Leave` handlers call `Convert.ToInt32` on whatever text is there. Non-numeric text throws, and so does a value outside the Int32 range. I will guard with `function.isDouble` first and compare using `Convert.ToDouble` against `Globales.m_MinEnteroLong` and `m_MaxEnteroLong`, so that bad input and out-of-range values both just clear the box. A decimal like "3.5" would pass this check. I should look at whether `EnteroSql` handles that later or whether the key-press filter already blocks it.

The report forms opened with `ShowDialog` are never disposed, and modal forms are not disposed automatically on close. I will call `Dispose()` after `ShowDialog` in both `CrearReporteDet` and `CrearReporteCon`. The sibling report forms need some of the same four fixes: the filter placement, the year-aware month SQL, the validation relaxation and the disposal. I will apply them there consistently.

Tests should pin down several cases:
- A Nov–Feb cross-year range passes validation and returns rows from both years, and only those rows.
- Same-year inverted months are still rejected.
- Either month or year set to "TODOS" falls back to the old filtering.
- The branch that previously skipped filtering now respects the chosen period in both detailed and consolidated output.
- Entering "abc" or an oversized number in either type box clears it without an exception.